In TelcardRecordPanel's Awake, the scroll view is found and then cast back to UIScrollView each time it is used, which is redundant noise. Remove the needless casts so the setup reads cleanly, and keep the panel's runtime behaviour the same.

Awake gets scrollView with GetComponent<UIScrollView>() on the "MainPanel/Scroll View" child. It then casts scrollView to UIScrollView again before reaching its transform to find "recordItem" and the "GameObject" UIGrid. Those casts buy nothing: only transform is read, and every component exposes transform. This is probably left over from a time when the field had a looser type. I still need to check the declaration of scrollView. If it is typed as UIScrollView, or as a base class that has transform, the cast can simply go.

I am not changing the child lookup paths, the SetActive(false) on recordItem, or the btnClose wiring. Behaviour stays identical, so the main check is that the project still compiles. A quick smoke test should then confirm that the panel opens, the hidden template stays hidden, and the grid fills as before.